The data viewer has three problems. The Contrast series cannot be shown or hidden by itself, because it always follows the SCoF check box. Opening a second file in the legacy in-place mode does nothing once any sample is loaded, so only the first file is ever read. After a file loads and its first mark is selected, the load routine keeps running when it should stop. Contrast should have its own toggle, each new file should load, and loading should end once the first mark is selected.

In `ConfigureVisibleLines`, every series takes its `IsVisible` from its own check box except Contrast, which reads `checkBoxSCoF.Checked`. A comment there says this is deliberate. So that the two series can be compared separately, I'm giving Contrast its own check box, `checkBoxContrast`. Its CheckedChanged handler just calls `ConfigureVisibleLines`, the same way the other boxes' handlers do. The box also has to be placed and wired in the designer. The legacy in-place path decides whether to read the file by testing `Project.Samples["_ANON"].Count > 0`, so any one loaded sample stops every later file from being read. The comment says the intent is that samples which arrive already loaded are not read again. That points to a per-mark test, so I'm switching to `ContainsKey(markName)`. `markName` is built from `SampleName` plus the file name without its extension, so a second, different file gets read, while a mark that came in with a project is still skipped.

In the mark-selection block, `SelectMark` is called on the first list item and then execution carries on. Whatever comes after that block in the method probably shouldn't run once a mark is selected, so I'm returning straight after `SelectMark`. I still need to check what that following code does, to be sure nothing needed is skipped. Tests should cover three things. Opening two different files should leave both marks in `listViewMarks`. Unchecking Contrast should hide only the Contrast curve, and unchecking SCoF should leave Contrast visible. After a load, the first mark should be the one selected.